When an event occurs, recordings that actually cover the RecordBefore window are sometimes not marked visible. A recording that started well before the window can still overlap it, but it gets missed. Every stored recording slice whose span could reach into the pre-event window should be shown.

Right now EventOccurred selects a job's recordings where StartDate plus RecordBefore is at or after _lastEvent. In effect it only counts a file whose start lies inside the RecordBefore window. Each file is a slice that can last up to MaxFileSize, though. A slice that started before the window opened can still run into it, and the filter drops it. With RecordBefore 2 min and an event at 10:05, a file started at 9:54 can reach 10:04, but 9:56 is before 10:05, so it stays hidden. My fix adds MaxFileSize to the start before comparing. That treats each file as possibly lasting its longest allowed length. For the 9:54 file this gives 10:06, which is at or after 10:05, so it is shown.

A stored end time per recording would be more exact, but I'm not relying on one here. The start-plus-maximum bound errs toward showing too much, never too little. Some short slices that actually ended before the window will now be shown too. I'll update the summary example to match.

A test should cover three cases. A file started within RecordBefore plus MaxFileSize of the event becomes visible. A file exactly at that boundary is included, since the check is ≥. An older file stays hidden.